The CAML query helpers cannot filter list items on yes/no (boolean) fields, because the field data type enum has no boolean option. Callers need to build view and query XML that filters on such fields, with the value type rendered as "Boolean" in the CAML.

Today FieldDataType has Counter = 1, Text = 2, Number = 3, plus Integer and its alias Int. CamlType maps Integer to "Integer" and sends every other member through ToString(), so the enum name becomes the CAML value type. That means a caller building a CAMLFilterParamter has no way to ask for a boolean comparison. I add a member with the next free value, 4. The member name follows the uppercase style used in other project enums, such as the log-level aliases. Because ToString() would give "BOOLEAN", I add an explicit branch in CamlType that returns "Boolean". This matches the way Integer is already special-cased, and it is simpler than renaming the member.

The Int alias stays equal to Integer, so it still maps to "Integer". I should check whether anything serializes or switches on FieldDataType values, and whether boolean filter values need to be passed as 1/0 or true/false. A test should show that CamlType returns "Boolean" for the new member, "Integer" for Integer and Int, and the same strings as before for the other members.